The pad G-code generator writes coordinates, feed rates and arc offsets using the machine's current regional number format. On systems where the decimal separator is a comma (German, French and similar locales), the output contains values like "X12,5", which the printer firmware cannot parse. As a result, pads are cut in the wrong place or the job fails outright. The generated G-code should always use a period as the decimal separator and contain no locale-dependent formatting, whatever the operating system's regional settings. Output on English-locale machines should stay exactly the same.

Right now every number written into the G-code in this pad-cutting routine is built with a plain `ToString()` and concatenated into the `StringBuilder`. That covers the `G0` travel moves, the `G2` arcs for circular pads with their `I` offset, the `G1` moves to the rectangle corner, the feed rate `zFeedRate`, and the four corner moves inside `GenerateGcodeRectangle`. A parameterless `ToString()` on a float or double formats with the thread's current culture. On a comma-decimal locale, `X - outlineOffset` comes out as something like "10,25". G-code interpreters expect a period, so they misread or reject the word, and the circular spiral and the shrinking-rectangle passes both end up wrong.

The fix I want is to make each of these conversions culture-invariant. I'm passing `CultureInfo.InvariantCulture` to every `ToString` call in the G-code strings, which means adding `using System.Globalization`. Another option would be to set `Thread.CurrentThread.CurrentCulture` to invariant before generating and restore it afterwards. That is fragile, though: it affects anything else running on that thread, it depends on a try/finally being right, and it can still fail if code that writes G-code is called from somewhere else. Switching the whole application's culture would also change how numbers appear in the UI for users who expect their local format. Passing the provider at each call site keeps the rule local to where the machine format is produced. It is verbose, but it is explicit.

I'm leaving the literal pieces of the strings alone, such as "E.1", "J0" and the double space in "G1 E.1  X". They are already fixed text, and the firmware evidently accepts them today. On an en-US machine the invariant culture formats floats the same way the current culture does, so existing users should see byte-identical output. Invariant formatting has no thousands separator, and negative numbers keep a plain leading minus, so coordinates to the left of the origin still work. Very small or very large values could in principle come out in exponential form, for example "1E-05". That behaviour is the same with or without the culture argument, so it isn't part of this change. Still, it is worth knowing about, for instance when `outlineOffset` shrinks toward zero in the spiral loop.

Within this file I have to catch every numeric conversion in both the circular and rectangular branches and in `GenerateGcodeRectangle`. Missing even one leaves a comma in the output on affected machines. The `PointF` components are floats and `X`/`Y` are probably floats or doubles. Both accept the `IFormatProvider` overload, so types aren't a concern. Other places in the project that emit G-code or parse numbers, for example parsing pad data from an input file with `float.Parse`, probably have the same locale problem and still need checking. This edit only touches the generation code here.

Nothing else about the control flow changes. The `LINENUM == 0` early continue, the `OutlineOnly` break, the `cutterSeperation` step in the spiral, and the 0.001 thresholds that collapse a zero-width or zero-height rectangle into a line all stay as they are.

For testing, I would set the current culture to something like de-DE, generate G-code for a circular pad and a rectangular pad with fractional coordinates, and check that the output contains no commas and that values like "X10.25" appear exactly. A second run under en-US should confirm the output is identical to what the code produced before. I'd also include a degenerate rectangle with zero width so the collapsed-line path through `GenerateGcodeRectangle` is covered, plus a pad with negative coordinates.